The test project can only poke at individual handlers. It has no way to open the main configuration window, drive it end to end and shut it down cleanly, so the real user jobs go untested. Those jobs include triggering a read from a simulated reader, auto-trigger, changing gain, factory reset, saving and reopening a .cfg, and linking a keyboard-mode reader through the debug button. I want tests that run these jobs headless under mono. They should answer the message boxes and file dialogs the jobs pop up, and start and stop the reader simulator (located via DPM_READER) around each run.

Right now the shared test helper class gives me two things. There are reflection accessors, Call and Get<T>, that use a binding-flags constant named All. There is also a WaitFor loop that polls a condition every 20 ms until a deadline and then checks it once more. The full namespace in the Thread.Sleep call inside it is noise, so I'll import System.Threading and tidy that up. The new job-level tests need more than these helpers. They have to open FormMain, click buttons whose handlers are private, get past modal dialogs, and control an external reader process.

Opening the form is easy: construct it, Show, then one DoEvents. Closing it is harder, because the form keeps a background loop going. To stop it I'll set the private is_stop flag and Release SemDataOk, so a thread waiting on the semaphore wakes up and sees the flag. Then I call DpmDevice.DestroyDevice and dispose every open form. Disposing only the main form would leave secondary windows behind, such as FormAdvanceImgProc, so I copy Application.OpenForms into a list first, since disposing while enumerating would change it. Clicks go through Call with a left-button MouseEventArgs, because several handlers are MouseClick handlers rather than Click.

Dialogs are the tricky part. MessageBox.Show and the file dialogs are modal and block the calling thread. A background thread can't safely touch WinForms, but a System.Windows.Forms.Timer still ticks inside the modal loop on the UI thread. Every 200 ms it scans the open forms. On mono a MessageBox shows up as a "MessageBoxForm": I record its caption in the caller's list so tests can assert on it (for example "错误" for a bad CRC), and press the requested button. A file dialog shows up as "DialogForm". There I find the ComboBox whose text is "default", put in the file name, and press Save or Open depending on whether the title is "Save As". Matching on mono's internal type names and the "default" placeholder is fragile, but these tests run only on mono, and I'd rather have that than add seams to the product code. Buttons are found by their text through a recursive control walk, since they sit inside nested panels. The caller disposes the timer, and a using block does that neatly.

For the simulator I start "mono" with the DPM_READER path quoted, followed by the arguments. I redirect stdout and drain it with an empty handler so the child can't block on a full pipe. To stop it I send SIGTERM through kill rather than Process.Kill, so the reader can close its link in an orderly way. That matters for the keyboard-link test, which expects the state label to go back to "未连接" once the reader goes away. After the kill I wait up to 5 s for it to exit.

The tests built on this should show that a PC trigger produces a decoded frame and a 376×240 image. They should also check that the auto-trigger frame count falls in range, that gain survives a readback while factory reset brings it back, that a saved config of 0x40+256 bytes round-trips while a corrupted one is refused, and that the debug-mode link follows the reader.